The online test, where another process hosts a room, stops once the joining player sees the host's name and the score to win. It never plays a match in that room, and it never leaves one. Leaving a networked match right after spawning is a path players use, with the weapon-switch window still open, and nothing guards it against a throw. The test should carry on into a real match that the other process starts and that this player leaves. The player should end up out of the room, and no exception should be logged along the way.

Right now the second process, Carol, runs a scripted input file. It hosts with the password "pw" and a score to win of 7, takes a slot with two Space presses, and then just waits 60 seconds. In this process the test finds the room in the lobby browser, joins it, and checks three things: Carol's lobby character and player ID, and the "First to 7 kills wins" text. Nothing starts a match, so the leave path during a networked match, with the host being another process, never runs. That path is the one I want covered, since leaving right after spawning, with the weapon switch window still up, is where teardown is likely to trip.

The match is started by the host, so Carol's script has to change. After taking her slot she waits 10 seconds, presses DownArrow three times, and presses Return on Play, which sits three entries below GAME SETTINGS. She keeps the long wait after that so her process stays alive while this one leaves. The 10 seconds gives this process time to finish its lobby assertions and take a slot before Carol starts. Fixing Play's position by arrow count is brittle, but it matches how the rest of her script moves through menus. Reaching in from the test is not possible because she runs in a separate process.

On this side, after the lobby checks, the player takes a slot with two Space presses. The test then polls in 0.1 s waits, up to 400 times, until GameSystem.Instance exists and its state is MainGame. I use a bounded loop rather than one fixed wait, because process start-up and network timing can vary while other test runs share the machine. If the loop runs out, the later asserts fail clearly instead of hanging.

Once the match is running, I note the log count and then leave. That means Escape, three DownArrows to the leave entry, Return, a short wait, LeftArrow and Return to confirm, and a 3 second wait. The test asserts that PhotonNetwork.inRoom is false and that no new log line starts with "Exception". Checking only the lines logged since the leave keeps earlier noise out of the result. The menu positions for leave and confirm still need a look against the pause menu, so that the arrow counts land on the right items.

The test name and the file's header comment should say the match is now left as well. One edge to watch is Carol's 10 second timer. If this process joins slowly, Carol may press Play before the slot is taken, and this player would miss the match. That would show up as the MainGame poll timing out, so it needs watching in runs.